The move-up and move-down handlers for the 卷内目录 grid swap the 序号 of two adjacent rows using temporaries named bytePageRange and byteTempNum. Neither name describes what it holds: the first is not a page range, and the second is as much a plain saved value as the first. Anyone reading or editing the swap has to work out what each variable means. The names should state plainly that each holds one row's serial number. Behaviour must stay exactly the same.

Both handlers work the same way. Each takes the selected grid row's 卷内目录Row as row1 and saves its 序号 in a byte. It returns early at the boundary: index 0 when moving up, and the last index when moving down. It then takes the neighbouring row as row2, saves row2's 序号, assigns each saved value to the other row, and calls AcceptChanges on the DataTable. The logic is correct. The problem is only that the temporaries are misnamed. "bytePageRange" suggests a page range, probably copied from another field, and "byteTempNum" says nothing about which row it came from.

I'll rename them serial1 and serial2 so each name matches its row, row1 or row2, and the swap reads symmetrically. I'll do it in both handlers so they stay identical. I'm not merging them into a shared helper. That would be a bigger change than a naming cleanup calls for, even though the duplication suggests it. The Chinese comments already say "temporarily save", "the previous or next row's serial number" and "swap the two rows' serial numbers", so they still fit. Nothing outside these methods uses these locals, so nothing else has to change. A test, if one is written, should confirm that moving up and down still swaps the two 序号 values and still does nothing on the first and last rows.